The customer tab layout is being reworked so that the mobile email and call buttons, the date pickers and the list check boxes sit on the sales tab inside the expanded customer tab control. Tests that click these controls still assume they are reachable from the customer page. Unlicensed, the sales tab is disabled. The tests should reach these controls again and keep checking that email, call and the date filters work.

The customer email test creates a customer, saves it, and then clicks buttonCustomerMobileEmail. It expects the active Command row to read "mailto:nils@example.com". A second test sets dateTimePickerCustomer DateFrom, DateTo, DateTimeFrom and DateTimeTo and ticks the date and priority check boxes. Both assume these controls are on screen. Once the controls live on tabPageCustomerSale inside tabControlCustomerExpanded, that page has to be the selected tab before the controls are reachable. On a test machine the page is also disabled, because there is no licence there. The job behind these buttons runs after that check, so clicking a control on a disabled, unselected page probably does nothing, and the assertions fail or prove nothing.

I do not want to change the production check to suit the tests. Instead, each test enables tabPageCustomerSale and selects it in tabControlCustomerExpanded, after the customer exists and before the first of those controls is clicked or set. A short comment explains why. The call test in the other file needs the same two lines before buttonCustomerMobileCall. The assertions stay the same: the saved mailto or tel command string, and the date filter behaviour. Those outcomes are what the tests should keep pinning down.